The program's outgoing web requests, such as map tile fetches and update checks, always go straight to the hosts their callers name. We need an optional setting that sends them all through one configurable server instead, for example a local server used for testing or offline work. When the setting is left unset, behaviour should stay exactly as it is today.

In this mapper file, two tile-fetch paths pass zURL directly to WebRequest.Create, each with a 5000 ms timeout. The other outgoing calls do the same: the topography tile download and both software-update requests. That leaves no single place to redirect traffic. I'm adding one helper, Platform.WebServer.Address, which reads an App.config setting. When the setting is empty it returns the URL unchanged. Otherwise it rewrites the URL as the configured server, then the original host as the first path segment, then the original path and query. Putting the host in the path lets one local server tell the tile servers apart. Every call site has to use this helper, not just this file's two.

Edge cases: a trailing slash on the configured address must not produce a doubled slash, and the original scheme and port are dropped. A test should pin both the pass-through case when the setting is empty and the exact rewritten form when it is set.